The Mac help popup has a close button, but it does nothing: clicking it leaves the popup on the window. Clicking it should take the help off the window, and the Help button should then open it again. The Mac UI tests should cover this.

Today the help popup's view model sets up its title and a tutorials command, but nothing backs the cancel action. Its close button, btnClose, therefore never ends the popup's task, and the popup stays among the window's ActivePopups. My fix is to give the view model a CancelCommand that calls TrySetResult(false) on the CompletionSource, so the popup closes the same way other popups finish. I use TrySetResult and a null-conditional because the source may be missing or already completed, for example after a second click. I would rather end the task than remove the view directly, because the window probably drops a popup once its task completes.

The Mac test currently only opens the help and checks its title and the tutorial button. I want it to click btnClose and wait until no HelpPopupView is active. Then it should click BtnHelp again and wait for a fresh popup. The rest of the test, meaning the title check and the tutorial click, then runs against that reopened popup. This pins down both the close path and that Help still works after a close.